The data contract types for search settings (Google encrypted search, safe search, search terms) still declare a placeholder namespace. The shared data types use several different placeholders. They should all use the company's real namespace so clients and services serialize these types the same way.

Right now GoogleEncryptedSearchSettings, SafeSearchSettingsData and SearchTermsSettingsData each carry a DataContract attribute whose namespace is a placeholder domain. Across BeldaTia.Common.Data there are at least three different placeholder variants, so the types do not agree on one XML namespace. A client and a service that expect different namespaces for the same contract will not match element names. Members could then come through as defaults, or deserialization could fail.

I am keeping the explicit per-type attribute and pointing every one of them at the same real namespace. An assembly-wide contract namespace would also work, but every type here already states its namespace, so this is the smaller and more consistent edit. The enums with EnumMember need the same treatment. I still need to check service contracts, generated proxies and any persisted XML that was written under the old namespaces.

A test should use reflection to confirm that every DataContract type in the assembly declares the same namespace, and should round-trip one of these settings types.